Pressing key code 1 (Enter) always triggers the page's download action, even when the pointer is outside the web view. The download should only start when the pointer is inside the web view or when its position is at or below zero on both axes. This avoids unintended downloads.

For key code 1, the handler runs a check on the UI thread through MiscUtils.ExecuteActionInUIThreadAsync. If UwpWebViewHandle.IsPointerInsideWebView reports true, or the position has X <= 0 and Y <= 0, it logs "Process Enter button, go to download" and returns. That `return` only leaves the lambda. Afterward, InvokeScriptAsync with "doSomething('download')" runs no matter what the check found. The condition has no effect apart from the log line.

The simplest fix is a local boolean that the lambda sets when the condition holds. After the awaited UI-thread call, the script is invoked only if that flag is set. Moving the script call into the lambda would be another option, but it would put the web view invocation inside the UI dispatch block. The flag keeps the current call site and threading unchanged. The await guarantees the flag has been written before it is read. A test should check that the script runs when the pointer is inside, runs when X <= 0 and Y <= 0, and does not run when the pointer is outside with a positive coordinate.